Calling CYLATRO_BestellLieferInfos for an order opens a delivery-information window that is empty: it shows nothing about the order. Users need to see the order's delivery notes with their packages (order number, delivery note number, creation date, shipping method, tracking code), exactly as the sales window's shipping information already shows them, so both places give the same answer.

LieferscheinInfo is today a bare Form whose constructor takes kBestellung and only sets its title to the class name, so the entry point has nothing to display. The sales window's shipping screen, VersandinfoForm, already does this job. Its LoadData(VerkaufAuftragKey) runs the delivery-note/package query filtered on l.kBestellung = @kAuftrag, ordered by l.dErstellt then v.kVersand. Rather than copy that query or build a second list, I make LieferscheinInfo derive from VersandinfoForm. To do that I split the order query out of LoadData into a static Lesen(VerkaufAuftragKey) that returns the DataTable. LoadData then just calls Zeigen(Lesen(key)), and the constructor can pass the table to the base. That requires a VersandinfoForm constructor that accepts the data, and the Lesen(...) reference in the constructor points to a VersandinfoDialogService type. Both still need a look to confirm they match this shape.

The test should pin the whole path. The query is run with @kAuftrag equal to the order key (7). The call returns 0. The first row of lvVersand holds the order number, the delivery note number, the creation date formatted with "g", the shipping method and the tracking code. Going through the same form means the column order and date format cannot drift between the two screens.